The schema generation event names are inconsistent across the codebase. Some places use PreGenSchema and PostGenSchema. One database support class uses BeforeSchemaGeneration and AfterSchemaGeneration. The schema script hooks in the domain repositories still use the long SchemaGenerationMethodAttribute form on their attributes. We want one naming for the pre and post events, PreSchemaGeneration and PostSchemaGeneration, used the same way everywhere. This matters because the hook methods and the code that fires these events must agree on the event. If they disagree, or the code fails to build, the pre and post generation and upgrade scripts will not run.

The repository class has four static hooks: RunPreGenSchemaScript, RunPreUpgradeSchemaScript, RunPostGenSchemaScript and RunPostUpgradeSchemaScript. Each is tagged with SchemaGenerationMethodAttribute and carries an Order, and the upgrade ones also set IsUpgrade = true. Each also names an event, PreGenSchema or PostGenSchema. Meanwhile, the native database support code sets SchemaGenerationEvent on a resolved ISchemaGenerationAttributes before calling LoadDatabaseWithData. One of those classes uses PreGenSchema/PostGenSchema and another uses BeforeSchemaGeneration/AfterSchemaGeneration. Since the enum is being settled on PreSchemaGeneration and PostSchemaGeneration, every reference has to move to those names, or it won't compile against the enum.

I'm renaming the values at every use site rather than keeping the old names as aliases. Aliases would leave three spellings for the same event and invite the drift to return. While editing the attributes, I'm also switching to the short SchemaGenerationMethod form. C# resolves it to the same attribute class, so nothing changes in behaviour. Order values and IsUpgrade flags stay exactly as they are. The scripts each hook executes stay the same: PreGenSchemaCommands.sql, PostGenSchemaCommands.sql and their upgrade variants.

Other things still need a look. The enum definition itself has to be updated, along with whatever reflects over the attribute and matches methods by event, and any other callers. The SQLite support class also has its using directives moving from Mono.Data.Sqlite.Cornerstone to Mono.Data.Sqlite, which I should check builds. A test should cover the pairing. With the Pre event and IsUpgrade false, only the pre-generation hook should run. With Pre and IsUpgrade true, only the pre-upgrade hook should run. The post events should behave the same way, and Order should be respected.